The Augusta keyboard-mode detection in MilaRex_config never succeeds. The fallback that recognises a keyboard-mode Augusta and the check for an Augusta in KB mode both compare against the wrong device type. Keyboard-mode Augusta readers should be identified correctly so the right configuration path is taken.

Right now the method sets augusta from getDeviceType() == IDT_DEVICE_AUGUSTA. It then runs a fallback guarded by !augusta && getDeviceType() == IDT_DEVICE_AUGUSTA. That guard can never be true, because it requires the type both to be and not to be AUGUSTA. So the isKB && _isQCKB == 1 promotion is dead code. The later return also tests for IDT_DEVICE_AUGUSTA together with isKB. That leaves no path that accepts a device reporting the keyboard variant type. The cause looks like the keyboard variant's enum value being swapped for the plain Augusta one in both comparisons.

The fix is to compare against IDT_DEVICE_AUGUSTA_KB in both places. The first check stays on plain AUGUSTA. I prefer this to reworking the condition, because the surrounding structure already states the intent. The same mistaken enum comparisons occur in the GardaTia AUGUSTA/AUGUSTA_KB properties, so those get the same correction. There are similar mismatches elsewhere too: L100, VENDI, KIOSKIII and magstripe types. Tests should cover three cases. A device reporting AUGUSTA_KB with isKB and _isQCKB == 1 is treated as Augusta. AUGUSTA_KB with isKB returns true from the KB check. A plain AUGUSTA with isKB no longer counts as KB.